Several test classes that play levels through the host (abilities, tutorials, seeds, towers, battle start) each carry their own copy of the same helpers. Each has a way to open the battle scene for a level from a fresh save, plus typing commands, capturing console output and showing an object. Any fix to how a battle is set up, or to how output is captured, has to be made in every copy. The tests should share one set of these helpers, so that they stay consistent and new test classes can reuse them.

Right now AbilitiesTests.Battle does everything inline. It unloads to an empty "none" scene, makes a new persistent folder through Sandbox and resets the Engine. It runs the host on empty input, then changes the save (last level, diamonds, skills). It sets CurrentLevelId, IsDemo=false and the audio clip name, and loads "map1-1". Type, Printed and Shown sit in the class as private statics. TutorialsTests, SeedsTests, TowersTests and BattleTests contain near-identical copies. Apart from BattleTests' demo flag and returned output, the only real difference between them is the save tweak that runs after the host starts and before the level loads.

I want one shared static class that all of these test classes pull in with `using static`. Its battle helper takes the level and an optional save action. I am keeping a small local Battle in AbilitiesTests rather than calling the shared one directly. It passes its lastLevel/diamonds/skills changes as a lambda and still waits 3 seconds afterwards, so its callers do not change. Once Type, Printed and Shown move out, System.IO is no longer needed in this file. The local helpers have to go, because a class's own static members would take precedence over the `using static` ones, so leftover copies would silently keep the old behaviour.

Order matters. The save action has to run after the host has created Global.Player but before map1-1 loads, as it does today. BattleTests had a demo flag and returned the load output, so the shared version probably needs to keep both. Some of the other files also drop Energy, and BattleTests drops KillAll, locally, so the shared class likely has to provide those as well. The existing ability tests should pass unchanged, which is the check that setup order and output capture are preserved.